The test for a village with no quest left to offer only checks the Pub, and it never checks what the Pub's talk ends on. The Inn has the same case and is not covered. Both should offer no quest, add nothing to User.quest, and end their talk on the normal menu.

Right now the test saves data with nothing left to offer, toggles the Pub, calls Talk() and ignores its result, then asserts that User.quest is empty. That confirms nothing gets queued. It does not confirm that the dialogue ends cleanly. A talk that hangs or loops would still pass as long as no quest is added. The Inn takes the same path when nothing is on offer and has no test at all.

I'll extend the existing test instead of writing a second one, because the setup is the same. For each building I assert that Talk() finishes in a small number of steps, between 1 and 3. Then I check that "show" lists the building's own menu: the Pub's Drink label, and the Inn's kind label built from Words.uiWord[10]. Finally I keep the check that User.quest stays empty. The test gets renamed to cover both buildings and the closed talk.